In getDisplayDeviceName, the flag that tracks whether EnumDisplayDevices returned a device is called `r`, and the result goes through a throwaway local before being returned. That makes a small lookup harder to read than it should be. Tidy it up without changing what the method returns.

getDisplayDeviceName takes the DeviceName of Screen.AllScreens[id] and calls EnumDisplayDevices with increasing indices until it finds a device with the same name or the call returns false. It keeps the return value in a bool named `r`. If the loop ends on a match it returns that name, otherwise null, and it does this through a temporary `deviceName` plus a blank line. Nothing is broken. The terse name just hides what the loop condition is testing.

I'll rename `r` to something like `gotDevice`, so the loop guard reads as "we still have a device and it isn't the one we want". I'll also return the ternary directly. The index sequence, the new DisplayDevice for each call, and the null return when nothing matches all stay as they are. No callers need to change. A test, if one is practical, should still check that a matching screen gives its device name and a screen with no matching display device gives null.